The notified amounts for tenants who move in or out mid-month are wrong. For groups 2 and 8, a move-out leaves off the move-out day. A move-in under group 2 counts the days before the move-in, which belong to the previous tenant, and under group 8 it comes out negative. Group 8 also divides by one day too few, so March counts as 30 days. Both notification functions should count the tenant's own days with both ends included, over 30 for group 2 and over the real month length for group 8. The amount compared against the rent matters.

Dsfn_GetVarling prorates a monthly amount by the Kodetabelgruppe found for @DageKonv. Group 1 is a flat 0.5, and any group other than 1, 2 or 8 gives 1. In the move-out branch, group 2 is DATEDIFF(day, @fradato, @FraFlytFrigordato) over 30, and group 8 divides the same count by DATEDIFF(day, @fradato, @tildato). DATEDIFF counts boundaries, not days. So a tenant leaving on 15 March is charged for 14 days, and a month from 1 to 31 March counts as 30 days. The existing comment even says "1 to 31 March is 30 days".

The move-in branch is worse. Group 2 computes DATEDIFF(day, @fradato, @IndflytDato). That is the stretch before the tenant arrives, not the tenant's own part of the month, and a Danish comment on that line notes that the two dates were swapped there. Group 8 uses DATEDIFF(day, @IndflytDato, @fradato). Because @IndflytDato is after @fradato in this branch, that value is negative. Dsfn_GetKunLejerVarling has the same pattern: its move-in branch uses @IndflytDato to @fradato for both groups.

The fix is to count days inclusively everywhere. A move-out counts from @fradato to @FraFlytFrigordato plus one. A move-in counts from @IndflytDato to @tildato plus one. The group 8 denominator becomes DATEDIFF(@fradato, @tildato) plus one. I could move the dates instead, for example by adding a day to the move-out date. Adding one to each DATEDIFF reads more plainly as "both ends included" and keeps the same form in all four places. That rests on @tildato being the last day of the month, not the first of the next one, and the test expectation probably confirms it. For move-in I count up to @tildato rather than fixing the swap against @fradato, because the tenant owes the rest of the month, not the part before arrival.

Edge cases. A move-out on @fradato now gives one day instead of zero. A move-in on @tildato gives one day. For group 8, a tenant covering the whole month would come out at exactly 1. The case of a tenant who moves in after the month start and also moves out before @tildato is handled by a separate branch that gives 0. I am not touching it. The NULL and missing-row handling around Kodetabelgruppe also stays as it is. The comments next to the examples have to be rewritten: group 2 with move-out on the 15th gives 15 / 30, and group 8 gives 15 / 31 for March.

Both function generators need their version markers bumped: Dsfn_GetVarling to --Version011 and Dsfn_GetKunLejerVarling to --Version002. The SettingsExists checks must expect the same strings. Otherwise the functions are either rebuilt on every run or never refreshed. The procedure Spunikkonvprg_GetLejeAfstemningPrejendom also gets a marker bump, to --Version012, with its check updated to match. Probably that is so it is recreated alongside the changed functions. Whether anything else depends on the old numbers still needs a look.

The test has to pin down the new arithmetic. Erik moves in on 16 March, so 16 of March's 31 days are notified, and the expected ForskelVarslet for that property becomes ErikLeje * 16 / 31 minus DorteLeje. The comment there should say 31 days, not 30 counted days. Good additional cases would be a group 2 move-out on the 15th yielding exactly half, and a move-in on the last day yielding one day's share.